The crop-rectangle code for faces in this file uses local names like width2 and headSize2. They say nothing about what the values mean, and they make two branches that do similar math hard to compare. Related code elsewhere in the project is getting the same cleanup. I want these locals to have names that describe their role, so the framing math can be read and reviewed with confidence. The computed rectangles must not change at all.

In the branch that builds the crop from the eye center, the value width2 is the crop width. It is 80 percent of headSize cast to int, and the rectangle's height is taken as 1.25 times it. In the branch for headSize > width * 1.25, headSize2 is getHeadSize(Face) divided by faceScale, kept as a double. That branch's width2 is 80 percent of it, also a double, and is only cast when the Rectangle is built. So the two branches share a name for the same idea but store it differently. The "2" suffix hides that. It also suggests a link to the width variable in the condition, and there is none.

I am renaming both width values to cropWidth and headSize2 to exactHeadSize. That name marks it as the unrounded, scale-adjusted size, as opposed to headSize. Each branch declares its own cropWidth in its own block scope, so the two do not clash. I keep the int type in one branch and double in the other, and I leave every cast and arithmetic step alone. That way the rounding, the Math.Floor on the height, and the maximumHeadSize * 0.05 offset stay the same. I am not touching the "headSine" typo in the comment above, to keep this a pure rename. A test should pin down that both branches return identical rectangles before and after the rename, for inputs that reach each branch.